When a channel has more than one network_user row in a savegame, such as a banned row plus an active one, JoinNetwork only looks at the first row. A channel already in the target network can therefore get a duplicate membership, and the old active membership may survive. All of the channel's rows should be considered.

JoinNetwork loads every network_user row for the current savegame and channel, but it only inspects network_users[0]. The code assumes one row per channel. That assumption breaks once a banned row is kept for DeleteBanneds while the channel joins another network. If the first row is the banned one for network A and the second is the active one for network B, joining B again is not recognised. The active B row is not deleted because only the first row is examined, and a second B row is inserted. Which row comes first also depends on query order, which I can't count on.

I'll do two passes over the collection. First, if any row has Id_network equal to id_network, whether banned or not, return early so nothing is inserted and the narrative step doesn't fire. Otherwise, delete every row with Banned == 0 and leave the banned ones alone. A single loop that deletes as it goes doesn't work, because it could delete rows before discovering the channel already belongs to the target network. Tests should cover three cases. Banned-A plus active-B, then joining B, leaves both rows unchanged. Joining C from the same state keeps only banned-A and the new C row. A channel with no rows still gets inserted.